Generated SQL Server scripts produce column types that SQL Server rejects. The base type mapping only switches string columns to nvarchar(max) above a size of 8000, yet nvarchar tops out at 4000. So a string column of, say, 5000 becomes an invalid nvarchar(5000). The varchar path has a similar gap: only an explicit unlimited size (-1) becomes varchar(max), so a Postgres varchar(10000) turns into an invalid varchar(10000). Every size above each type's real limit should map to the max variant, so that scripts always run. The tests should cover both cases.

Right now the abstract base mapping treats string columns with a ColumnSize above 8000 as nvarchar(max) and keeps anything smaller as nvarchar(n). Binary columns use the same 8000 cutoff for varbinary(max). In the provider that maps to varchar, a string becomes varchar(max) only when ColumnSize is -1, and any other size is passed through unchanged. The 8000 figure is right for varbinary and varchar. For nvarchar it is wrong, because the limit there is 4000, since each character takes two bytes. Sizes from 4001 to 8000 therefore produce nvarchar(n) declarations that fail, and varchar sizes above 8000 fail too.

I want each type checked against its own limit instead of one shared constant. The string branch in the base mapping drops to a cutoff of 4000. The varchar branch adds "or above 8000" next to the existing -1 check. The binary branch keeps 8000, and I only reword its comment so it no longer claims to follow the string rule. I could instead clamp oversized columns to the limit, giving nvarchar(4000), but that would silently truncate data. Mapping to max keeps every value.

Edge cases: exactly 4000 must stay nvarchar(4000), 4001 must become max, and 8000 must stay varchar(8000). The -1 sentinel still maps to varchar(max) in that provider. The base string branch only tests for "greater than 4000", so whatever it does with -1 stays as it is. For binaries, 8001 still gives varbinary(max).

For the tests, I rename the base-mapping test so its name states both limits, and I move its string boundary assertions to 4000 and 4001 while keeping the binary 8001 check and the unmapped-double exception. In the Postgres end-to-end test, I add a varchar(10000) column called remark, fill it in both inserted rows, and assert that the script contains "[remark] [varchar](max) NULL". That locks in the varchar path running from a real source schema. The existing assertions on amount and the other columns should still pass unchanged.